The database manager form reads connection details through server and dialog members named he, gl, gm, gk and ch. These names say nothing about what they return, so anyone reading the backup, restore or schedule code has to go and look them up to learn which value is the host, the user name or the password, and which one opens a connection. I want these members to have descriptive names so the form can be read on its own. Behaviour must stay exactly the same: the same values go to the same places, and schedules are stored the same way.

Right now DatabaseManagerForm calls he(), gl() and gm() on ServerInfo to fill host, userName and password. It does this in the backup path and again in the restore path, and those same three values are passed through cipher.bp when a schedule is added through recordStore.AddRecord. It calls gk() to get a MySqlConnection, both when it lists a server's databases and later when it works with the selected server from serverBox. After a server dialog returns OK, it calls ch() on the dialog and passes the result to LoadServer. The call sites make the meaning clear enough: he is the host, gl the user name, gm the password, gk builds the connection, and ch returns the chosen server. None of that shows in the names.

What's needed is a pure rename, done at the declaration and at every caller. The new names are GetHost, GetUserName, GetPassword, CreateConnection and GetServer. I'm calling the connection member CreateConnection, not GetConnection, because the database-listing code opens the connection when it isn't already open and closes it afterwards. That suggests it probably hands back a fresh object, but I still need to check its body in ServerInfo before settling on the name. I'm keeping these as methods and not turning them into properties. That keeps every call site's shape unchanged, and a connection factory shouldn't look like a cheap field read anyway.

The declarations live in ServerInfo and in the dialog class or classes whose ch() feeds LoadServer. Both call sites use a variable named dialog, and they may be different types, so each one has to be renamed. Other forms probably call the same members too. A project-wide search for each old name is needed, and the build has to succeed before I trust it. I'm leaving StringTable.gt, cipher.bp and TripleDesCipher alone. Their meaning can't be read from this code, so renaming them is out of scope here.

This should change no behaviour, so the compiler is the main check. A test should confirm that a ServerInfo built with a known host, user and password returns each value from the matching new getter, so a swapped getter can't slip through a rename. It should also confirm that a stored schedule record still holds the enciphered host, user and password in the same argument order as before.